The setup window's source carries unused using directives: System.IO.Compression, System.Windows.Media.Imaging, the IO alias and System.Windows.Shell. These add noise and suggest dependencies that aren't there. Drop them so the file reflects what it actually needs, with no behaviour change.

The SetupWindow file's header imports System.IO.Compression, System.Windows.Media.Imaging, an alias IO=System.IO, and System.Windows.Shell. The part of the window I'm touching builds its UI from Window, StackPanel, Button, TextBlock, CheckBox, ProgressBar, FontFamily and brushes, which only need System.Windows, System.Windows.Controls and System.Windows.Media. I still need to check the rest of the file for archive, bitmap, taskbar or alias usages before deleting anything. If none turn up, I remove those imports and keep System.Windows.Controls, System.Windows.Media and System.Xml.Linq on the single combined line, since other parts of the class may rely on them.

This is part of a wider tidy-up. In the Program class I'm also inlining single-use locals, the ProcessStartInfo for the uninstall copy and the WScript.Shell type lookup, without changing arguments. No behavioural test applies. The check is that the project still compiles, which catches any import I removed wrongly. Install and uninstall should also still run the same way.